The DTC read screen misbehaves in several ways. With a GODIAG J2534 adapter, the device is closed before the read and only reopened once the read is over, so the read has no open device and the adapter stays open afterwards. The Mode 01 status reply is parsed wrongly, so the MIL state and the code count come out wrong. A debug or demo code appears in the list with no description entry next to it. In one status case the picture shown does not match the status. All four should behave correctly.

Today, when the GODIAG_J2534 interface is selected, Page_Loaded calls Reset_J2534, then Close_Device_J2534, then Reset_J2534 again before the read starts. calcul_RunWorkerCompleted does the opposite: Reset_J2534, Open_Device_J2534, Reset_J2534. So the background read runs with the device closed, and the device is left open after the read. The comments on both sides describe this inverted order as if it were intended. The fix is to swap the two calls: open between the resets in Page_Loaded, and close between the resets in the completion handler. I also need to rewrite both comments so they describe the open-then-close order. I am keeping the reset–action–reset pattern as it is and changing only the middle call. That keeps the change small, and the CAN branch and the default-adapter branch stay exactly as they are.

The status parser first rejects any reply shorter than 5 + 4 * 3 = 17 characters and checks the 5-character header. It then calls HexToInt(resultat.Substring(6, 8)). Those eight characters cover "XX XX XX", so they hold spaces and three bytes instead of the single A byte. HexToInt either fails or returns a value whose low byte is not byte A. The masking that follows, (test & 0xF0) >> 7 for the lamp and test & 0x7F for the count, only makes sense when test is exactly one byte. The right slice is therefore Substring(6, 2). The 17-character minimum still guards this slice, which needs only 8 characters, so I am leaving the length check alone and correcting the comment that says 14 are needed. The same Substring(6, 8) mistake appears in the sibling parsers, and they need the same fix.

In the debug path that shows a single code, the code is added to codeListBox, but no description entry is built for it. Everything that depends on Amelioration_affichage therefore has nothing for that code. A code that is actually read does get its entry through infos_dtc, probably. I will add infos_dtc(dtc_brut) to Amelioration_affichage before the list box is filled, so the debug code is handled like a read code. The other screens get a matching change in their own debug paths.

In case 4 of the status switch, LogoCarok is built from fileUri, but this branch never assigns fileUri. The image therefore comes from whatever path the field held last, which belongs to some other status. This branch needs its own fileUri from Localizer.GetString(617555070) before the BitmapImage is created. I still need to check whether the other cases all set fileUri themselves.

A test should pin down several things. A reply such as "41 01 83 07 E5 00" must give lamp on with 3 codes, and "41 01 05 ..." must give lamp off with 5 codes. Replies shorter than 17 characters, or with a wrong header, must still return false with the count at zero. For J2534, Open_Device_J2534 must be called before the worker starts and Close_Device_J2534 after it completes, each placed between two resets. The debug selection must produce exactly one description entry, and case 4 must load its own image.